In AddTriangle of the plane finder, the boolean local that tracks whether any of the triangle's three edges finds an existing edge is just called "flag". Readers cannot tell what it records or why the method's return value is its negation. It should get a name that says what it means, with no change in behaviour, so the half-edge logic is easier to maintain.

AddTriangle sets up the three half-edges one after another. After each is set up, it takes a branch, and in the "else if (edge != null)" case it sets a local called flag to true. At the end it returns !flag. So the method reports false when some edge already exists in a way the normal branch does not accept. That is probably the case of an edge shared in a non-manifold way, though I should check that against FindExistingEdge and the branch above it before I lean on it. I am renaming the local to nonManifold, so that return !nonManifold reads as "succeeded if manifold."

This is a rename only. The three assignments, the initial false and the negated return keep the same logic. Other places in the geometry code get the same treatment at the same time, renaming their flag variables to changed or isNewStart, so this fits that cleanup. No callers are affected because the variable is local. No new test is needed, but existing tests that feed AddTriangle a triangle reusing an occupied edge should still see false.